With Auto targets the backend picks the prompt or workflow itself and reports which one it chose. The rewrite flow should handle that chosen target, and the instant-candidate path must keep working. Its shown and accepted analytics events should still name the target that actually produced the instant text.

In the instant branch I declare a local `resultTarget` as `instantCandidate.RewriteTarget ?? target`. I pass it to `TrackSelectedRewriteEventAsync` for both "rewrite_result_shown" and "rewrite_result_accepted". The same method is about to gain its own notion of a result target for the enhance response, probably the backend's `selected_target_*` echo when the request goes out as Auto. C# will not let a local in a nested block reuse a name declared in an enclosing scope. So the instant-branch variable needs a name of its own.

I'll rename it to `instantResultTarget` rather than reuse one shared variable. The instant candidate's target and the backend-selected target are different facts, and merging them could make the instant events report the wrong target. The rename changes no behaviour. I still need to check whether the arguments to `RememberRewriteTargetAsync` after `sourceContext.AppId` should use this value. A test should confirm that both instant events carry the candidate's `RewriteTarget`. It should also confirm they fall back to the requested `target` when that is null.